The per-channel EQ code in the main window is hard to follow because many names no longer say what things are. Front-speaker sliders for the upper bands carry an unclear "KckE" suffix instead of matching the lower bands' naming. The edit buffers are called controllers. The reset path calls an engine method whose name suggests bypass rather than EQ. Layout and preset-import handlers have names that do not describe what they do. Comments still mention an old card name. Names and comments should match what the code does, without changing behaviour, so the EQ mode switch and the surrounding code can be maintained safely.

ApplyPerChannelEqMode sets the toggle's checked state and colour and enables or disables the unified front-pair controls and the two per-channel sections. When switching off with clearOverrides true, it goes through the front channels, offsetting from TargetOutChannel.FrontLeft by ch - 1. For each one it pushes a fresh array of default SpeakerFilterState entries to the engine. It then zeroes ten sliders per side and sets both gain labels to "0.0 dB". The buffers are cleared in either case. The logic holds up. The problem is the vocabulary around it.

Naming has drifted in several places. The lower five sliders per side are sliderFrontLeftEq31 through Eq500. The upper five are sliderFrontLeft1KckE and similar, and it is unclear what that suffix means. The buffers are typed SpeakerEqEditBuffer but the fields are called _frontLeftEqController and _frontRightEqController, and the doc comment calls them "stepper" buffers. The reset call goes to SetSpeakerBypass and sizes the array from BiquadFilter.NumBands. What it actually does is write a full set of EQ band states, so I want it to go through SetSpeakerEq and take the band count from SpeakerEq.NumBands. The comments name a StereoPairCard, but the control they describe is FrontPairEqControls. In the expand/collapse code the names are also off. It hooks MainWindow_SizeChangedParent, calls ShowSession, and on collapse calls RestoreCompact. ClearEqualizerPanelOnPresetImport does not clear a panel; it writes an empty contour under the sync guard.

I could leave the field names and only add comments, but comments drift just as names do. The fields are plain internal members created with CreateEqSlider, so renaming them touches code only and no markup. I rename the slider fields where they are declared and in the FrontLeftSpeakerEqSliders and FrontRightSpeakerEqSliders arrays, keeping the order. I also rename the buffer fields, and I leave the type alone because SpeakerEqEditBuffer is already accurate. The size handler, ShowDetailedMonitors, ApplyCompactMode and ApplyEmptyContourOnPresetImport get names that say what they do. The same cleanup goes on in sibling partials: the preset-state flags and helpers, the capture method for the speaker EQ state, the latency combo handler and the route-suggestion helper.

The engine call is the one rename that is more than cosmetic. I still need to check that SetSpeakerEq exists with the same parameter shape: channel, state array, an int, and the Channel1Eq<double>() value. I also need to check that SpeakerEq.NumBands equals the old band count, or the array length would change. The slider arrays hold ten entries, so the band count should probably match that. Whether SetSpeakerBypass is still used elsewhere also needs a look.

The edge cases stay the same. With clearOverrides false the sliders and engine state are kept but the buffers are still cleared, and the doc comment should keep saying that, using "edit buffers". The sync guard in the preset-import method is still raised for the whole write and lowered in finally. Only the comment's wording changes from "clear" to "write".

Other places must follow: every handler subscription, including the SizeChanged pair that removes and re-adds to avoid double registration, and any callers of the renamed methods in partials I am not editing here. The compiler will catch the misses. Tests should pin down that turning per-channel mode off resets all ten sliders on each side to 0.0 and both labels to "0.0 dB". They should check that the front-pair controls end up enabled and both sections disabled, and that each front channel receives a default EQ state array of NumBands length. With clearOverrides false, the slider values should survive while both edit buffers are emptied.